The XmppConnector class handles its boolean settings in a roundabout way. The SSL, auto-reconnect and send-presence flags are each turned into an int of 0 or 1 and then compared back against zero before use. The port check and isConnected() build their booleans through the same kind of ternary detour. None of this changes behaviour, but it makes the constructors and init methods harder to read and review. A maintainer should be able to see at a glance which flag drives which setting. Behaviour must stay exactly as it is.

Right now every boolean that enters XmppConnector goes through a pointless round trip. The first public constructor copies xmppUseSSL, xmppAutoReconnect and xmppSendPresence into locals with names like num, num2 and num3, as int values set to 1 or 0, and the second copies xmppAutoReconnect into one such local. They then pass num != 0 on to init. Both init overloads repeat the same thing. The port validation works the same way: it turns xmppServerPort <= 0 into 0 or 1 and compares that to 0. isConnected() wraps an ordinary && expression in a ternary that yields 1 != 0 or 0 != 0. The results are correct, but nothing is gained.

The real cost is readability and the risk of mistakes. In the eight-argument init, num stands for SSL, num2 for send-presence and num3 for auto-reconnect. That is not the order the parameters are declared in, and the constructor uses a different mapping for the same names. Anyone who checks that setSendPresence receives the right flag has to trace the locals by hand. Mixing them up would silently swap settings. Using the parameters directly takes that risk away.

My plan is to delete the int locals and use the bool parameters directly wherever the locals were used. The SSL branch that calls setSecurityMode(required) tests xmppUseSSL. setSendPresence gets xmppSendPresence. The inner init call and the xmppAutoReconnect field assignment take xmppAutoReconnect. The Validate.isTrue call becomes xmppServerPort > 0, which is the exact negation of the old <= 0 test, so a port of 0 is still rejected and the message "xmppServerPort<=0" stays as it is. isConnected() returns connection.isConnected() && connection.isAuthenticated() directly. The && still short-circuits, so isAuthenticated() is only called when the connection is connected, which matches the current code.

I thought about keeping named locals, such as a useSsl variable, for documentation. They would only repeat the parameter names, and the parameters already describe themselves. The LineNumberTable attributes and the comments about SASL and Smack's reconnection setting have no bearing on logic, so I will leave them alone. Public signatures stay exactly the same, so callers need no changes. Nothing else in the project should depend on these private locals, though a quick search for other places that use the same int round-trip pattern could be worthwhile.

The edge cases are the boundary values. Port 0 and negative ports must still fail validation, and port 1 must pass. Each flag has to keep reaching its own destination. SSL on must set SecurityMode.required. Send-presence on must call setSendPresence(true). Auto-reconnect must end up in the xmppAutoReconnect field by both construction routes: the connection-taking constructor and the host/port constructor.

A test should build connectors with each flag toggled on its own and check that the auto-reconnect field matches the argument. Where the ConnectionConfiguration can be inspected, it should also check the security mode and send-presence setting. It should assert that ports 0 and -1 throw from Validate while a positive port does not. It should also check that isConnected() returns false when the underlying connection is not connected or not authenticated, and true only when both hold. Together these pin down that the cleanup keeps behaviour unchanged.